Choosing "copy" on the focused row of the workflow list does not create a copy of that workflow. Copying from the list should produce a second workflow with the same name as the original, so users can start a new workflow from an existing one.

The workflow list posts back through `callbackMain` with the argument `CreateCopy`, and it sends only the focused row's WFID. The other callbacks in this suite use a `♠`-separated payload, as with `ConfirmValidate('SI♠Check')`. My guess is that the copy handler expects that compound form, or some field besides the WFID. It then fails to find the source row or errors out, and no new WFMASTER record is written. I still need to read the handler to confirm this. The fix belongs on the server side: the handler should accept a bare WFID and read the source workflow from WFMASTER itself. It should not rely on the list to supply more data. Changing the list to send more would leave any other callers that send only the ID still broken.

A test should seed one workflow, WF00000951 named 'Abstract review', log in, and post `CreateCopy` with `GrdMain$FocusedRow` set to 0. It should then assert that exactly two rows carry that name. That pins down both that a copy is created and that the copy keeps the original name.